The preview of status-effect adjustments for the on-spawn scaling relic ignores which team a character is on. It can show adjusted values for characters the relic never affects when they actually spawn. The preview should match real spawn behaviour, so the displayed numbers can be trusted.

In RelicEffectScaleStatusApplicationsOnSpawn, GetStatusEffectAdjustments is the preview path. Its doc comment says it mirrors the subtype exclusion from OnCharacterAdded, but it has no team check and ignores the team argument. From that comment, OnCharacterAdded probably only acts on one team. The preview, though, reports adjustments for any team's characters that pass the subtype filter. That makes it disagree with what actually happens on spawn.

The fix is an early return at the top of the preview method when team is not Team.Type.Heroes, placed before the excludeCharacterSubtypes loop. I also update the comment to say both checks are mirrored. I still need to confirm in OnCharacterAdded that Heroes is the team it requires, so the two paths agree. A test should ask for a preview for a non-hero character and expect no adjustments. A hero with an excluded subtype should still get none. A hero without an excluded subtype should still get the scaled values.